In the loop that validates court bookings in the shopping cart, the facility for each cart item's product is looked up twice: once for the type check and again when fetching the schedule to book. Each item should be looked up only once, with behaviour unchanged.

For each cart item, the loop calls _spcFacilityService.GetFacilityByProductId to check whether the facility is a court. It skips the item if not. Otherwise it calls the same method again to pass the facility into _courtScheduleService.GetScheduleToBook. That is a repeated lookup per item, and probably a repeated database or cache hit. There is also a small risk that the two calls return different results.

I will store the result in a local variable, keep the null-conditional check on FacilityType, and pass the same instance to GetScheduleToBook. A null facility still fails the comparison with FacilityType.Court and is skipped, so the value passed on is never null, just as before. The delete logic after the schedule lookup stays as it is. A test should confirm that court items still get their schedule checked, that non-court items and products without a facility are skipped, and that the facility lookup runs once per item.